The remaining-time label breaks after its first refresh. The first refresh shows the right value, but the next one formats the already-filled text again and not the original template. The number then stays stale, or the format falls apart. The label should show the current days, hours or minutes on every refresh, however long the countdown runs.

Right now the countdown coroutine builds the label with string.Format(remainTimeText.text, ...). That means it uses the text component's current content as the format string. The first pass works because the text still holds the authored template with its placeholder. That pass then overwrites the text with the formatted result. Every later pass, whether after WaitFor.Seconds in the days, hours or minutes branch or every frame in the fallback branch that yields null, formats a string that no longer has a placeholder. So the displayed value never updates. If the filled-in value somehow contains braces, it could even throw. The fallback branch runs each frame, so the staleness is obvious there.

The fix is to capture the template once in Awake, before anything writes to the text, and keep it in a field, remainTimeFormat. All four branches then format from that field. I prefer this to hard-coding a format string in code, because the template stays editable in the prefab and probably gets localized. Reading it in Awake means it has to run before the coroutine starts, which seems to be the case since the coroutine is started later. I should check whether anything else assigns remainTimeText.text before Awake, or relies on it holding the template. A test should run the countdown across more than one tick and check that the label reflects the new value each time, not the first one.